The example program and the test suite each start a hunt their own way. Each registers the scenes, sets PlayerPrefs, loads "hunt" and runs a frame. Each also has its own search for scene objects by name prefix. The example's "Young" listing copies the test helper's query. Because the start-up and lookup code is duplicated, the tests can drift from what the example actually does. I want the example and the tests to share one way of starting a hunt and one way of finding named objects, so that the tests exercise the same start-up path users run.

Right now the test helper `Hunt.Start` clears PlayerPrefs and sets each given key. It resets `Time.timeScale`, captures console output, and calls `HuntScenes.Register`. It then loads "hunt", runs `Engine.Frame (0)` and returns `HuntScenes.Manager ()`. `Program.Main` does its own version: it registers, sets PlayerPrefs while parsing `KEY=VALUE` args, then loads and frames. `Hunt.Named` and `Program.Young` both use `FindObjectsOfType<GameObject>` filtered by a name prefix. The two copies already differ in small ways, such as where prefs get set relative to registration. Nothing stops them from drifting further apart.

The fix is to move the shared parts into `HuntScenes`, since both sides already depend on it. I'll add a `HuntScenes.Start` that takes `(string key, int value)` pairs. It registers, stores the prefs, loads "hunt", runs the frame and returns the Manager. I'll also move `Named` there. The test-only concerns stay in the test's `Hunt.Start`: deleting all PlayerPrefs, resetting time scale and redirecting console output. The example shouldn't wipe a user's prefs or swallow output, so those must not move into the shared code. An alternative would be to have the example call into the test helper, but the example shouldn't depend on the test project. Another option is leaving `Named` in `Hunt` and duplicating it, but then the example's lookup would still be a separate copy.

In `Program.Main` the parsing must validate every argument before anything is stored. The old loop set PlayerPrefs as it went, so a bad later argument left earlier ones set before printing usage and returning. The new version fills a tuple array and hands it to `HuntScenes.Start` only after all arguments parse. A malformed argument now returns before anything is set. With zero args the array is empty and the start works as before. `Young` switches to `HuntScenes.Named ("Young")` and joins the names. Its doc already says "in the order they appeared", and the new `Named` doc says the same. The order comes from `FindObjectsOfType`, which I am not changing.

In this test file, every `Hunt.Named` becomes `HuntScenes.Named`. `Hunt.Number` and `Hunt.output` stay in `Hunt`, since they are test concerns. `System.Linq` is no longer needed in the helper file once `Named` leaves it, so that using line goes. `HuntScenes` will need Linq for `Where`; I should check whether it already imports it.

One subtle point is order in the test path. `Hunt.Start` still calls `PlayerPrefs.DeleteAll` before `HuntScenes.Start` sets the given prefs, so tests that pass prefs still see them. Registering the scenes on every start is what the old helper did too, so repeated registration is no new risk. It's worth a glance at `Register` to confirm it tolerates being called more than once within one test process.

The existing tests are the check here. The wave, pause, restart and young-animal tests should pass unchanged against the shared start and lookup. Those tests assert the spawn sequences, the enemy count of 15, the "Young" clone names, and the empty animal list after restart. It would also help to run the example by hand with good and bad `KEY=VALUE` arguments. That confirms usage still prints and `Status` still reports the young correctly.